The part properties dialog no longer compiles now that the sequence types and some namespaces have been reorganised. It still points at namespaces and a nested Sequence type path that no longer resolve, and its tempo lookup call no longer matches what VSMSequence offers. The dialog should build again and show the same tempo for a part as before.

The dialog reaches the current song through a static Sequence property typed as Sequence.Sequence, and it imports Ralleria.VOCALOID.Sequence and Ralleria.VOCALOID.Shared.Commands. Elsewhere the same type is now reached as Design.Sequence, so it probably lives in Ralleria.VOCALOID.Design, which this file already imports. I can drop both stale usings and type the property as plain Sequence. The risk is ambiguity: other files had to qualify Properties.Resources, System.Windows.Style and Design.Sequence. Here, though, the property named Sequence is typed with the bare name, and that should bind to the type from the Design import. I'll confirm the build agrees rather than assume it.

The tempo line computes Tempo from VSMSequence.GetTempo(part.AbsBeginTick), unless IsVSTGlobalTempoEnabled is set, in which case GlobalTempo is used. That single-argument call no longer fits, so I pass the two flags explicitly as true and false. I still need to check in GetTempo that these match the lookup the dialog used before, so the dialog still finds the tempo event at the part's begin tick. The null fallback to WIVSMTempo.DefaultValue and the global-tempo branch stay as they are. A test should pin a part starting on a tempo change, a part between changes, and the global-tempo case.